When frmController forwards KeyDown and KeyUp events to frmScoreboard, it wraps sender in RuntimeHelpers.GetObjectValue before passing it on. That wrapping is noise in idiomatic C#. The forwarding should read plainly and still deliver the same sender and key arguments to frmScoreboard as it does now.

frmController_KeyDown has a default branch that forwards unhandled keys to MyProject.Forms.frmScoreboard.frmScoreboard_KeyDown. frmController_KeyUp forwards every key to frmScoreboard_KeyUp. Both pass RuntimeHelpers.GetObjectValue(sender) and not sender itself. GetObjectValue only matters for boxed value types, because it copies them. The sender of a WinForms key event is a form or control, which is a reference type, so the call returns the same object. The wrapper changes nothing at runtime and only hides what the code does.

I pass sender directly in both forwarding calls and leave the switch logic and the KeyEventArgs untouched. Removing the wrapper entirely is the right move. Casting sender would narrow a parameter that frmScoreboard declares as object. After the edit, the RuntimeHelpers import may have no other users in the file, and that still needs a look. A test should check that a key frmController does not handle still reaches frmScoreboard, and that frmScoreboard receives the same sender instance the controller got.